After sign-in, the login popup passes the tutorial state to restore as a tutorial signal value, not as a game state. The next state, which reads that value, needs the game-state form. Tutorial resume and the jump back to the battle map should receive the value type they expect.

Right now LoginPopupView declares restorFtueState as FtueSignals in two places. When the FTUE_COMPLETE_KEY transition item is present, it stores FtueSignals.BattleMapScreenState under "RESTORE_FTUE_STATE". In ContinueFtue, it starts the variable at FtueSignals.None and then overwrites it with the result of _ftueManager.SetCurrentStep. The main init state reads the tutorial step from that same transition info, so the stored value should be a game state and not a signal. I'll switch both declarations to FtueRequiredGameStates, using BattleMapGS and None.

I'm keeping the stored value itself in the game-state type. Mapping signals to states on the reading side would leave two vocabularies for one idea. I still need to confirm that SetCurrentStep returns FtueRequiredGameStates, and find any other writers or readers of "RESTORE_FTUE_STATE" that cast it to FtueSignals. A test should check two things: the key holds FtueRequiredGameStates.BattleMapGS when the FTUE-complete item is present, and ContinueFtue passes SetCurrentStep's result through unchanged.